When a saved olympic data file lacks one of the events that the load spot checks look up, loading fails instead of recovering. It should treat such a file like one with a wrong result type or an unreadable one, discarding it and rebuilding fresh data.

After deserializing wsport.dat, loadData runs chained spot checks on fixed events, starting with new_data.olympicEvents[1103]. If a resultType differs from what is expected, new_data is set to null, "RECRIANDO ARQUIVO" is logged, and the file gets rebuilt. The checks index the dictionary directly, though. A save where one of those ids is absent throws KeyNotFoundException rather than failing the check, so a stale or trimmed file probably breaks loading outright. I could switch each lookup to TryGetValue, but the checks are chained, so that means touching every one. Wrapping the whole checks block in a try that catches KeyNotFoundException is simpler. The handler nulls new_data and logs the same message, so the existing rebuild path below runs unchanged. I also update the comment to say that a missing event counts as a mismatch.

The existing test covers a wrong type and an unreadable file. I extend it: restore 1308 to GOLD_SILVER so only the missing key is under test, remove event 1103, save, and assert that reloading gives 1103 back with resultType BRONZE. I rename the test to include the missing-id case.